In DrawableObject's per-frame visibility check, the boolean that decides whether a sprite is on screen is named just `x`. That reads like a coordinate, right next to `screenPoint.x`, and makes the culling logic harder to follow. Give it a name that says what it means, and keep the behaviour exactly as it is.

When `ignoreVisibilityCheck` is false, the update converts the sprite's world position to a screen point through `Level.Get.levelCamera`. It treats the object as visible unless the point lies more than 100 pixels outside the left, right or top edge, or more than 200 pixels below the bottom. The result then drives both `sprite.enabled` and `sprite.visible`. The trouble is only readability: a bool called `x`, sitting beside `screenPoint.x`, makes it look as if an axis value is being assigned to those flags.

I'll rename it to `isOnScreen` and leave the condition untouched, margins included, so nothing can change for objects near the edges. I won't invert it into something like `isOffScreen`, because that would mean rewriting the expression and risking a flipped result. The variable is local, so nothing else depends on it. There is nothing new to test, only that culling behaves as before.